After an overlay such as the loading bar has been captured by an earlier Help or Pause, a later Resume or Help-continue can reactivate it even though it has since been hidden. Resuming should restore only the overlays that were visible when play was interrupted.

In GameController, the Help and Pause paths store Loading in Loadedpanels[Controls.Length + 1] and Progressbarpanel in slot + 3, but only when that overlay is active. Nothing ever clears those slots. The restore loop re-activates every non-null slot, so a stale entry from an earlier interruption brings the bar back. I will null each slot whenever its overlay is not active at snapshot time, in both places that hide overlays. That way every snapshot describes only the current moment. Wiping the whole array on restore would also work, but nulling at capture time keeps the intent next to where the slots are filled.

The rule test needs to reach this state on purpose. I open Help shortly after Truckreached, while the bar is visible. I wait until the bar is gone, then pause, resume, and assert that Loading stays off. I repeat this with Exareached, opening Help twice.